The Qualcomm WLAN transmit tests pick their channel bonding, data rate, power control mode and RF chain values from enum members whose names differ from file to file. This 5 GHz test uses names such as Secoundary_20MHz, OFDM_6Mbps and Chain_2, which do not match the shared names now used elsewhere. The test should use the common Qualcomm names so it compiles and configures the radio consistently.

Right now this 5 GHz test sets four things on wlanTxTestParameters: ChannelBondingState to Secoundary_20MHz, DataRate to OFDM_6Mbps, PowerControlMode to TxPower_4_Reference and TxRxRfChains to Chain_2. The other WLAN tests are moving to one naming scheme across the QualcommCommands enums: PHY_SINGLE_CHANNEL_CENTERED, band-prefixed rates such as _80211a_6Mbps, ClosedLoop/OpenLoop, and PHY_CHAIN_SEL_* chain selectors. Unless this file follows, it probably stops compiling, and it keeps a meaning that is hard to read. I am mapping it to the settings that match the other 5 GHz 6 Mbps case. Those are single channel centered, _80211a_6Mbps (not the 802.11g rate, because this is 5 GHz), ClosedLoop, and PHY_CHAIN_SEL_R0R1_T0_ON.

This changes behavior, not just names. A secondary-20 MHz bonding and Chain_2 become centered single channel on R0R1 with T0, and reference power mode becomes closed loop. So the measurement setup changes as well as the code. Other tests that use the old enum names still need a look. A test should check that these four values reach the device commands for the 5 GHz path. The limits still come from GetTestSpecFromModelDetailFile with "WLAN_5GHZ", and ModulationState stays ON.